In UpdateViewSource, the list of saved report views sits in a variable named `a`, which says nothing about its contents. Nearby code has the same problem with names like `lst` and `objecttest`. I want a clearer name so the method is easier to read and maintain, with no change in behaviour.

UpdateViewSource loads the report's saved views with ReportViewInfo.LoadViews into a local named `a`. It projects them into anonymous objects for lvViews.ItemsSource and reattaches UserFilter to the new default collection view. It checks `a.Count == 0` to set the "No Saved View Found" watermark. The single-letter name hides what the list holds, so I am renaming it to `views`. This is a local-only rename, so the filter and projection logic stay the same.

I must not touch the anonymous type's Name property. The comment warns that the filter and apply code read Name through dynamic, so renaming it would break them silently at runtime, not at compile time. I also change both uses of the local so the method still compiles. Other files get the same kind of tidy-up, for example `lst` becomes `models` and `objecttest` becomes `scopeFilter`. No new tests are needed beyond checking that the views list and the empty-state watermark still behave as before.